Every web service call on the event screens passes the signed-in user's credential through a Settings property whose name, LoggedInFissure, is unclear and does not say what it holds. Anyone reading or changing these calls (getting an event, saving, editing or deleting it, and reading or setting attendance) has to guess what that third credential argument is. The value should carry a plain name that says it is the logged-in user's password, used the same way everywhere, so the calls read clearly and nothing still refers to the old name. Behaviour and the values sent to the service must stay exactly as they are.

Right now every call on this screen that talks to the web service ends with the same three credential arguments: Settings.LoggedInUserName, then Settings.LoggedInFissure, then Settings.VerifyHash. That holds for GetSingleEventForMobile when the event is loaded, for each ProcessRequest call used to add, edit and delete events and series, and for AttendanceGetStatusV2 and AttendanceSetStatus when the attending button is set up or changed. The middle argument is the user's password, but nothing in its name says so, which makes these long argument lists harder to check than they need to be.

The need is purely one of naming. I want the Settings property to be called LoggedInPassword and every caller to use that name. The position of the argument stays the same, between the user name and VerifyHash, so the service sees exactly the values it sees today. I am not touching any of the other arguments in these calls, the ordering of the boolean flags, or the result handling around them; that is outside what this rename is about.

I considered keeping LoggedInFissure and adding LoggedInPassword as a second property that forwards to it, so callers could move over gradually. I would rather not. Two names for one value is the same confusion in a new form, and a forwarding property would probably stay around long after the last caller changed. A straight rename lets the compiler find every use that I miss, since any leftover reference to the old name simply fails to build.

That means more than this file has to change. The read-only event view, the practice save and delete code, the favourites screen that calls ProcessRequest and SaveFavoriteToTeamPractice, and the email update screen that calls SetupPracticeEmailUpdateV2 all pass the same property, as do the opponent and location lookups. The Settings class itself has to be renamed, and I still need to look at where the value gets assigned at login and whether it is saved to preferences under a key derived from the old name. If it is stored under a key, I should keep the stored key the same, or a user who is already signed in would come back to an empty value after updating.

Edge cases are few because no logic changes. The event is only read after loading for a positive id, the attendance code writes status 2 when the server returns 0, and the save paths still use the returned listing id; all of that stays as it is. The only risk is a call site that reads a different property by mistake during the edit, so I will compare each argument list carefully instead of relying on a blind text replace, and I will check that nothing else in the project, such as generated web service proxy code or reflection on property names, refers to the old name as a string.

For testing, the build succeeding with no references to LoggedInFissure left anywhere is the first check. Beyond that I want a run that logs in, opens an existing event, changes the attendance state, saves an edit and deletes an event, confirming that each call still authenticates and that the value sent as the password equals what was set at login. If the value is persisted, a test should also confirm that it survives an app restart under the same stored key.